Across the game scripts, object creation and arithmetic carry redundant casts and wordy forms. These include casting the result of Instantiate back to GameObject, fully qualifying UnityEngine.Object.Instantiate inside a MonoBehaviour, casting an int result of Random.Range to int, and double float casts in divisions. The code should read cleanly with identical gameplay behaviour and no new compiler noise.

HomePort currently calls UnityEngine.Object.Instantiate and casts the result to GameObject when spawning crew items and the player ship. Since HomePort is a MonoBehaviour and the argument is a GameObject, the generic Instantiate overload already returns GameObject, so both the qualification and the cast are noise. The supply reward wraps UnityEngine.Random.Range in an int cast. Both bounds, difficulty * 4 + 4 and difficulty * 14, appear to be ints, so the int overload is already chosen, with its exclusive upper bound. Dropping the cast does not change which overload runs, so the range of amounts stays the same. I have to keep the UnityEngine.Random qualification, because the file also uses UnityEngine.Random.insideUnitSphere, probably to avoid a clash with System.Random.

The same cleanup belongs in ShipSpawner, Ship's cargo creation, the crew multipliers in Sail and Rudder, the load ratio in Hole, and LoadNeeded. In the divisions, casting one operand to float is enough to keep float division. That is the edge case to watch: I must never strip both casts. A test should confirm that the spawned objects are still GameObjects with their components, and that the multipliers still give fractional values.